The material-info conversion in the FDM printer driver is out of step with the FDM status types it reads. It refers to the multi-extruder status classes by a short namespace path and decides whether a bay or cassette is "active" using the status values Ok and ServicingPower. The status types now use a single Active value for material in use. The driver needs to follow that, so loaded material is reported as active exactly when the printer says it is. It also needs to build cleanly against the current status library.

Today the conversion checks whether the status item is a MultiExtruderStatusFile.MultiExtruderPrinterStatusItem. If so, it walks the MaterialBays, returning an empty MaterialInfo when the list is null. Each bay becomes a LoadedMaterial with its bay number and its original and remaining amounts clamped to zero. Active is set from MaterialBayStatus.Ok. The cassette path clamps serviced material and converts it to SI units. It marks a cassette active only when its CassetteStatus is ServicingPower. Both checks name enum members that the status library now expresses as Active, so as I understand it the driver probably no longer matches the enum definitions.

The fix keeps the logic the same and changes only what "active" compares against. A bay is active when its status is MaterialBayStatus.Active. A cassette is active when its status is CassetteStatus.Active. Every other value, including none, stays inactive. I also fully qualify the multi-extruder types as FDMStatusTypes.MultiExtruderStatusFile in the type check and the loop variable. The bare MultiExtruderStatusFile prefix may not resolve reliably from this namespace, and the printer-upgrade check elsewhere in the driver gets the same treatment. Adding another using directive could bring in clashing names. Qualifying the types keeps resolution unambiguous.

Other places have to change too. The driver stops referencing namespaces it no longer uses. PrinterTypes.Neutral becomes neutral. The Parse helpers for bay and cassette status become extension methods. The materials-data lookup moves to FDMStatusTypes.StatusParsing.Utility.ParseUtils. Tests should pin down that a bay parsed as Active yields Active true and that NotLoaded and other statuses yield false. They should do the same for cassettes, and check that a null MaterialBays list still returns an empty MaterialInfo. Negative or null amounts should still come out as 0. Support detection through MaterialTypes.Support should stay unchanged.